Building the featureset for an operation crashes with an exception when the valid points are grouped by product and none of the groups matches the operation's product (operacao.PRODUTO). This can happen when product names come from productList with ckbAtts enabled. In that case the operation should be skipped without error, and no featureset should be built.

Right now the code groups pontosValidos by productId and only checks that at least one group exists before calling First with a predicate on operacao.PRODUTO. If every point carries some other product name, which can happen when names come from productList with ckbAtts set, First finds no match and throws. The existing comment already admits this. The guard is simply testing the wrong thing: having any group does not mean having the one we then take.

The fix is to make the guard require a group whose key equals operacao.PRODUTO, and to leave the First call in place so it can no longer fail. I prefer this over switching to FirstOrDefault with a null check, because it keeps the body untouched. It means scanning the groups twice, but the number of groups is small. An empty group array also fails the new guard, so that case behaves as before. I will reword the comment to say that no featureset is built rather than that it throws. A test should feed points whose productIds all differ from PRODUTO and assert there is no exception and no featureset. A matching product should still produce one.